The index script generator still formats PIECESIZE through the TextWorker helper, while the rest of the DB2 model is moving its text formatting onto CNSTextHelper. Both CREATE INDEX and ALTER INDEX output should take the size through the shared helper. The 1024 multiplication and the KB/MB/GB rendering of the stored value must stay as they are, so generated scripts do not change.

Right now the index scripting calls TextWorker.IntToKbOrMbOrGb in two places. The create path does it when oIndexTarget.PieceSize is greater than zero. The alter path does it when target.PieceSize differs from source.PieceSize. Both pass the stored value times 1024L and true, so a stored 2048 becomes 2097152 and prints in MB, as the existing comment says. The sibling model code already uses CNSTextHelper, for example CNSTextHelper.QuoteSingle in the routine scripting, and it is being tidied, for example the ItemType.ToKeyword() calls. So I'm pointing these two calls at CNSTextHelper.IntToKbMbGb with the same arguments. I'm not adding a local wrapper, because that would just keep a second formatting path alive.

The thing to confirm is that CNSTextHelper.IntToKbMbGb takes a long and a bool and matches the old output exactly: same unit thresholds, same rounding, same suffix spelling, and the same meaning for the true flag. If it differs, every PIECESIZE clause drifts. A test should pin the create and alter output for a stored 2048, plus values that land in KB and GB. It should also check that a PieceSize of zero or less still emits no PIECESIZE clause on create. I still need to look for other TextWorker callers before anyone drops it.